Several source files across the Common and MLWatchLibrary code carry `using` directives for namespaces they no longer reference. This clutters the headers, hides the files' real dependencies, and produces compiler and IDE warnings. Remove the unneeded imports without changing any behaviour.

This file, in the TELRIVIA.MLV5.Common.Print namespace, imports TELRIVIA.MLV5.Common.Driver, TELRIVIA.MLV5.Common.Parallel and TELRIVIA.MLV5.Common.Printer.Driver. I believe nothing in the body draws on them. The directives it probably does need stay: File.Data, the Design namespaces, Input.Data, Printer, System.ServiceProcess, and the Text alias that points at Design.Data.Text. The same dead-import pattern shows up across many other files, such as Driver, Printer.OtherSettings, Events, Logging, Image, WalkthroughCommon and Resources.Strings, so I am cleaning them up in one sweep instead of fixing files one at a time. I am deliberately not reordering or otherwise reformatting the remaining directives.

The risk is extension methods or type names that resolve only through one of these namespaces. Removing such an import would not break the syntax but would break the build. A type-name clash is also possible, which is why the Text alias has to stay. So the real check is that the whole solution still compiles cleanly, including the files not shown. There is no runtime behaviour to test beyond that, and existing tests should pass unchanged.